In the trench editor form (Редактор_траншеи), the numeric fields ignore the rules they are meant to enforce. Typing a point in TextBox1 or TextBox2 leaves it as a point instead of turning it into a comma. TextBox2 and TextBox3 accept letters and other stray keys. Editing these fields does not recompute the area or store the trench values. The handlers for all of this are already written and documented, but they never run. These fields should filter keys, convert the separator, keep the remainder row in step with the chosen cable and save the values as described. Otherwise users get wrong or unsaved trench data.

The form has TextBox1_TextChanged, TextBox2_KeyPress, TextBox2_TextChanged and TextBox3_KeyPress. Their comments describe what should happen. TextChanged saves SelectionStart, replaces "." with ",", puts the caret back, syncs the remainder row with the chosen cable, recomputes the area and stores the trench fields. KeyPress lets through digits, comma, point and Chr(8), and sets e.Handled for everything else. None of these subs carries a Handles clause, so they are ordinary private methods. Unless something wires them by hand, the controls never call them. That explains the reported behaviour. The same gap runs through the rest of this form (TextBox3 to TextBox7) and through sibling forms such as Профиль_корректировка, so I'm fixing them together.

I could either attach the handlers with AddHandler in Load or the constructor, or declare Handles on each method. Handles keeps the binding next to the method. It matches how other handlers in the project are already wired, and it relies on the designer's WithEvents fields, which are probably already in place. Before adding it I still need to check that no AddHandler for these controls exists anywhere. If one does, the handler would fire twice, with a double area recompute and a double store.

Now that TextChanged runs, a few cases need attention. Assigning Text inside TextBox1_TextChanged raises TextChanged again. The second pass finds no point, so it stops after one extra round, but it still recomputes and stores twice. Any Text set during form initialisation will now run the handler, and it may reach cable or grid state that isn't ready yet. The Try block should catch that, but I want to confirm no error message pops up on open. Pasted text skips KeyPress, as the summary says, so only the comma conversion applies to it. Tests should check these points: a typed point becomes a comma and the caret stays in place; letters are rejected in TextBox2 and TextBox3 while Backspace still works; editing TextBox1 updates the area and stores the value.